MusicAttack fails to compile because it still refers to an instrument-type value that the shared Attack enums no longer define. The "no instrument" checks in MusicAttack need to use the current value so the build passes again. Music attacks must keep skipping players without an instrument.

MusicAttack checks for "no instrument" in two places. In the loop over music players, a player whose GetInstrumentType() reports no instrument is skipped with continue. In the compatibility check, a missing primary weapon is mapped to the no-instrument value before it is passed to IsCompatibleWithInstrument. Both spots use InstrumentType.NotAssigned. The Attack base class now declares InstrumentType with None as its first member, followed by Percussion, String, Brass, Bowed and Woodwind. WeaponType and ElementType also start with None. NotAssigned does not exist, so this file cannot build.

I am renaming both references to InstrumentType.None rather than adding an alias. LevelData already moves to Attack.InstrumentType.None for the same purpose, so one spelling across the project is cleaner. The behaviour should stay the same. If serialized assets stored the old name as an integer index, they probably still map to the first member, but that needs a look. The test should cover two cases: a player holding no primary weapon is treated as instrument-less, and that player is skipped in the music-player loop.